The list field `m_list1` in `ArithmeticAlgorithmManager` has a name that says nothing about its contents. It holds the small blue digits drawn above a column when a sum carries or a subtraction borrows. Its declaration comment is the same as the one on `m_listText`, so anyone working in the partial class has to trace how it is used to tell the two apart. The addition and subtraction steps read it, and so do the carry and borrow animations and the cleanup, so confusing it with another list is an easy mistake. It should have a name that says what it holds, used the same way in every file of the class. The on-screen behaviour of the lessons must not change.

Today `m_list1` is a private `List<GameObject>` that is filled with ten instances of `m_text` during setup. After that it serves as the set of small regrouping labels, one slot per column index. In the borrow routine, the lending column's slot shows the original digit minus one, or "9" when that digit is 0. The borrow can cascade to slot `c` when the lending digit is 0, and on to slot `d` when column `c` is also zero. Each label is placed 0.7 above the equation digit, with font size 80, a light blue colour and unit scale. `CarryMove` writes "1" into slot `b` and grows it from zero scale while the merged bead shrinks. Elsewhere the addition steps check whether slots 0, 1 or 2 read "1" to add a carry bead. The subtraction steps read slots 1, 3 or 4 to decide how many beads to make when the equation digit's child sprite is enabled. The cleanup routine passes the list to `DesstroyList`.

The problem is only the name. `m_list1` hides that this one list carries both carries and borrows. Its comment "放墨迹上的数字" is identical to the comment on `m_listText`, which makes the confusion worse. I want one name that covers both uses. "Regroup" is the term that spans carrying and borrowing, so I am going with `m_listRegroupText`.

I considered splitting it into separate carry and borrow lists, since the code seems to use different slots for each. But the addition checks read slots 0–2, the subtraction reads reach 1, 3 and 4, and `b`, `c` and `d` are arbitrary indices chosen by the callers. Splitting would mean re-deriving every index mapping and risking a silent behaviour change. Wrapping access in a helper would also touch every call site for no functional gain. A pure rename keeps the index semantics, the ten-entry allocation and all the positioning and colour values exactly as they are.

Because `ArithmeticAlgorithmManager` is a partial class, the rename has to reach every file at once or the build breaks. That means the declaration and the setup loop that adds to the list. It also means the borrow routine, `CarryMove` and the cleanup. Then come the addition steps, including `EquationAddAnswer1`, and the subtraction steps that read slots 1, 3 and 4. The comments that name the field need updating too. That includes the `CarryMove` summary, the `EquationAddAnswer1` summary and the inline notes about carries "in m_list1[...]", so the docs don't point at a name that no longer exists. The field is private and has no serialization attribute in its declaration, so Unity probably isn't storing data under the old name. Still, I should search for any `SerializeField` usage, reflection or string references to "m_list1" before assuming that.

I am deliberately leaving the logic alone. That includes the duplicated position, font and colour blocks and the stray double semicolons. Any index assumptions such as needing at least ten current beads in `CarryMove` stay as they are too. Touching those here would mix a behavioural change into what should be a mechanical one.

For verification, the first check is that the project compiles with no remaining references to the old identifier. Then I want to run one addition problem that carries and one subtraction problem that borrows across a zero. The checks are that the blue "1" still appears and grows above the right column, and that the decremented digit or "9" still appears 0.7 above the lender. The bead counts in the later steps should still match those labels. Finally, the cleanup should still destroy every regroup label, so none are left over when the next problem starts.